The main window's ribbon has no way to open a material take-off for the open project. Users who want a listing of the project's items, with columns of their choice, a material amount they can enter per row and an export to an Excel workbook, have no entry point for it from the main window. They need a "Materialauszug" button in the ribbon that opens this take-off as a modal dialog for the open project and its active drawing.

Right now the main form's ribbon has items such as barButtonItemOpenPdf ("PDF öffnen"), which is wired in the designer section to an ItemClick handler. Nothing opens the take-off dialog, so the feature cannot be reached from the UI at all, even though the frmTakeOffs dialog in AldaVio.Dialogs is being built alongside this work.

I'm following the same pattern the PDF button uses. I declare a BarButtonItem field next to barButtonItemOpenPdf and create it in the initialisation code with the caption "Materialauszug" and a name. I add it to ribbonControl1.Items and link it into ribbonPageGroup10, so it sits in a group that already exists rather than needing a new page or group. The handler builds frmTakeOffs with _Application and _Application.ActiveDrawing and shows it modally with this as owner, inside a using block so the dialog is disposed when it closes. A modal dialog fits because the take-off reads project data and the user works on it in one sitting. An open question is what frmTakeOffs does when no drawing is active and ActiveDrawing is probably null. That belongs in the dialog, not here, but I still need to check it.

A test should drive the dialog the way the main window opens it. It should choose columns, enter an amount and export to xlsx, then check that the sheet's rows reflect the chosen columns and the entered amounts. It should also check that with no columns chosen, only the base column is exported, and that items flagged as ignored in the count stay out.